The tissue assembly orchestration code no longer builds against the updated TissueGripper client library. That library's PumpRotationalDirection enum now spells its members in upper case, as CLOCKWISE and COUNTERCLOCKWISE, so references to Clockwise and Counterclockwise fail to compile. The pump pull and push steps need to use the new names. Their behaviour must stay the same: pull runs the pump counterclockwise, push runs it clockwise, with the same duty cycle and PWM frequency.

In this step, the Pull case logs a direction, then calls client.StartPumpAsync with PumpRotationalDirection.Counterclockwise, this.dutyCycle and assemblyConfig.TissueGripperPumpPwmFrequency, and blocks on .Wait(). The Push case does the same with Clockwise. The enum in the gripper library now has upper-case members, so both cases break. Some other orchestrations also used Forward and Reverse, which suggests the enum's names have changed more than once.

The fix is to rename the references and keep the meaning. Pull maps to COUNTERCLOCKWISE and Push to CLOCKWISE. This matches how the picking code is being updated, where suction also becomes COUNTERCLOCKWISE, and how placing and priming push with CLOCKWISE. I could add a local alias or a mapping helper to hide future renames, but a direct rename keeps the step easy to read and matches the sibling files. The log lines interpolate the enum value, so the logged text now prints as COUNTERCLOCKWISE or CLOCKWISE. Anyone who greps logs for the old spelling will need to know about this. I'm not touching the .Wait() call, the step description, or the existing comment about percent formatting.

Other orchestrations also need updating, for the renamed MoveInLocal parameters, the BoreAlignmentResponseType values and the BoreAlignmentContext values. I still need to check that no other PumpRotationalDirection references remain anywhere in the solution. A test should check that Pull calls StartPumpAsync with COUNTERCLOCKWISE and Push with CLOCKWISE, each with the configured duty cycle and frequency passed through unchanged.